In the number auto-change component, the private timer field is called `startValue`, but it holds the time elapsed since the last step, not any starting value. The name misleads readers. It should say what the field holds, with no change in behaviour.

In `Update`, `startValue` grows by `Time.deltaTime` each frame. Once it reaches or passes `changePerSecond`, it resets to 0, `defaultNumber` grows by `Random.Range(changeMinValue, changeMaxValue)`, and `RefreshText` runs. So the field is an accumulator of elapsed time. "start value" reads like an initial number, which is easy to confuse with `defaultNumber`. I'll rename it to describe elapsed time and update the declaration and the three places in `Update` that use it. The nearby comment already talks about "elapsed time", so it fits the new name as written.

The field is private, so the rename should stay inside this class. I still need to check `Start` and the rest of the class for any other use. A private field with no serialization attribute probably isn't saved by Unity, so scenes and prefabs shouldn't lose data, but that's worth a look too. The overshoot dropped by the reset to 0 is a separate issue and out of scope for this rename. A test should confirm the behaviour is unchanged: with `changePerSecond` set, no step happens before the accumulated time reaches it. When it does, `defaultNumber` rises by an amount in the configured range, `RefreshText` runs, and accumulation starts again from 0.